For MessageScanBrowser 1.1, the GetScreen converters still accept and return the 1.1 message library's DevReqExtGetScreen and DevResExtGetScreen types. The browser converters for other versions, such as 3.5 and 4.6, are moving to the 3.6 message library's GetScreen types. This leaves 1.1 as the odd one out, so code handling a 3.6 GetScreen request cannot route it through the 1.1 converter. The 1.1 converter should take the MessageScanBrowser3_6Library GetScreen request and produce its response. The mapping of EventInfo, Result and Screen should stay as it is today.

Today ToReqSdkIF in the V1_1 converter takes a MessageScanBrowser1_1Library DevReqExtGetScreen and maps it into the SDK's ReqGetScreen, carrying EventInfo. ToResMessage goes the other way. It creates a fresh 1.1 DevResExtGetScreen and calls CopyTo with true and a relationship table that pairs DevResExtGetScreen.Screen with ResGetScreen.Screen. The conversion logic itself is fine. The problem is only the bound message types, which tie this converter to the 1.1 library while the V3_5 and V4_6 browser converters switch to the 3.6 library.

I plan to retarget the parameter and return types, and the constructed output object, to MessageScanBrowser3_6Library.IF's DevReqExtGetScreen and DevResExtGetScreen. I'll leave the relationship tables and the CopyTo call alone. The tables are keyed by the simple class name, DevResExtGetScreen, which is the same in the 3.6 namespace, so the strings should still resolve. I do need to confirm that the 3.6 types expose the same member names: EventInfo on the request, and Result and Screen on the response. I could add overloads so both the 1.1 and 3.6 types are accepted, or write an adapter from 3.6 to 1.1. Either one duplicates the conversion and keeps the 1.1 dependency alive, which cuts against the consolidation the sibling converters are doing. I'll keep the fully qualified names for consistency with the rest of this file rather than adding using aliases.

The using for DRADEVIO.OpenAPISDK.IF looks unused here, so I'll drop it. I still need to check that nothing else in the file relies on it, or the build will tell me. Callers that dispatch GetScreen to the V1_1 converter probably construct or receive 1.1 objects today. Each of those needs a look so it passes 3.6 objects instead, and the project needs a reference to the 3.6 library if it doesn't already have one.

A test should build a 3.6 DevReqExtGetScreen with EventInfo set and check that ToReqSdkIF carries it into ReqGetScreen. It should also build a ResGetScreen with Result and Screen set and check that ToResMessage returns a 3.6 DevResExtGetScreen holding those values. Any member outside the table should keep its default, since the output object is newly created.